The script writer's progress-callback field is misspelled as TheProgressReportorDeletegate. A few local names are also unclear: localhostConnection is used for any server, and there are dsPassScript and scriptFilNameTarget. The public field should have a correctly spelled name, and the local names should describe what they hold. Behaviour must not change.

The ProgressReporter setter in this class passes the same callback to _theScriptWriter.TheProgressReportorDeletegate. That way section headers and per-file lines reach one reporter. The misspelled field is public on the writer, so renaming it to TheProgressReporterDelegate means updating every place that assigns or invokes it. That includes both writer classes, in the DatabaseScripter.Core and DBScripter.Core namespaces, and both setters that forward into them. A search for the old spelling should come up empty afterwards. Any outside caller probably needs the same check.

In Connect, localhostConnection is wrong because the server name comes from _commandLineArguments[0], not localhost. I'm calling it serverConnection. I'm also renaming scriptFilNameTarget and dsPassScript while I'm in there. These are pure renames, so the callback wiring, the file overwrite behaviour and the "Total of N ...s have been scripted." message all stay as they are. A test should set the reporter on the helper and check that the writer's per-file and total messages come through.